On phones, tapping somewhere other than the possessed object and the on-screen buttons does not send the soul gliding to the tapped spot. It ends up somewhere wrong, or the glide time is nonsense. The soul should leave its body and glide to where the finger touched. The phone-controls stage test should check this, so that touch play stays usable.

In PERSONAGEM's touch branch, a tap outside the buttons fills newFinalPos and newInitialPos with world coordinates from ScreenToWorldPoint and target.position. The rest of the glide code treats those two fields as screen pixels, the same way POStDtest is treated. The mouse path sets newFinalPos from Input.mousePosition and newInitialPos from POStDtest, so touch input mixes units. My fix is to keep newInitialPos and newFinalPos in pixels, using WorldToScreenPoint for the target. startPosition and endPosition stay as world points, and the raycast uses endPosition instead of newFinalPos. Changing everything to world space would need the pixel-based consumers rewritten, and that is riskier.

moveDuration currently divides a pixel distance by moveSpeed. I'll compute that distance between the world-space conversions of the two points instead. In J13 I'm shortening the initial "wait 8" to "wait 0.3". Then I add a tap at (700, 300) and assert that PERSONAGEM.target is null and that Soul(Clone)'s x equals ScreenToWorldPoint at depth 3 when both are rounded to 1 decimal place.